The play-fault tests keep their own copy of the "run frames until the scene loads, pressing the loading page's button when it appears" helper. The save tests carry the same loop inside their chapter-entry setup. The two copies can drift apart, and this one waits on scene indices instead of scene names. There should be one shared way to launch a scene that both test classes use.

PlayFaultTests has a private Launch(int scene). It loops up to 300 steps while Application.loadedLevel differs from the index. On each step it finds any LoadingUIPage, calls LaunchScene on it, and steps the engine by Boot.Dt. SaveTests.Enter(string) contains the same loop, but it compares against Application.loadedLevelName, and then it goes further and builds the chapter's rig, spawner, checkpoints and fade. Enter does too much for PlayFaultTests. The new-game test builds its own spawners under the zone, and the last-zone test only returns to boot. I will pull the loop out of Enter into an internal SaveTests.Launch(string) and have Enter call it first. That lets me drop the private copy here rather than keep two loops in step.

The two callers become Launch("Chapter1") and Launch("Boot"). These replace WorldScene.Chapter1 and index 0. I am assuming those names match the scenes at those indices. That needs a check, because if a name is wrong the loop just runs all 300 frames without complaining. Launch itself asserts nothing. The new-game test should still find the Zone with its spawners, and the return-to-boot test should still assert a single Game and no exceptions.